The invoice detail and wholesale invoice forms build their catalogue helper before the form's language field is set, so the helper does not receive the language the caller passed in. Lookups and labels from that helper should follow the language the form was opened with.

In both constructors of S04F_ChiTietHoaDonBan, objDanhMuc is created with S00C_DanhMuc(obj, lg), and only on the next line is lg assigned from strLang. At that point lg still holds whatever it held before the assignment, probably its default or empty value, not the caller's language. So the catalogue object is probably built with the wrong language, and anything it translates or filters by language would come out in the default language. S04F_HoaDonBanSi has the same ordering in its two constructors.

I could move the lg assignment above the construction, but passing strLang directly is the smallest and clearest fix. It doesn't depend on statement order, so a later reordering can't bring the bug back. lg keeps being set from strLang right after, so both values match. I'll fix all four constructors across the two forms. Other forms that build S00C_DanhMuc this way still need a look. A test should open each form with a non-default language and check that objDanhMuc is using that language.